In Atualizar Receita, Consulta RF Lote fails when two checked rows have the same CNPJ/CPF. This happens when one store is a client of two licensees, so it appears as two rows. The batch should fill every checked row, including both rows that share a number.

Today consultaLote_click builds a Dictionary keyed by the unmasked CNPJ/CPF, with the client id as the value. The existing comment already says that Add throws if two checked rows share the same number. That case is real: one store, a client of two licensees, shows up as two client rows with the same inscription. The button click then fails instead of updating both. Deduplicating by number would skip one row. Keying by id, with the digits as the value, keeps one entry per client row, and ids are unique.

Flipping the dictionary means getDadosReceitaLocalMassivo in modFuncoes must read the pair the other way round. It should pass Value as the cnpjCpf and CInt(Key) as the id. Its error lines should still start with the number, so they should use Value. Its doc comment needs updating too. A test should insert two clients with the same inscription, check both rows, and run the batch. It should then assert that the only message is "Concluído" and that neither row still holds the placeholder corporate name.